The view tag that shows "selected / total" device counts keeps the raw "SelectedDevice" parameter in a variable called `str` and its split parts in `ss`. These names say nothing, which makes the code hard to read. Give them names that describe their contents, with no change in behaviour.

Right now the tag reads the "SelectedDevice" request parameter into `str`. If it is null or empty, `ss` becomes an empty array; otherwise `ss` is `str` split on ';'. The code then counts the non-empty entries into `devs`. When `devs` is positive it returns the count next to `manager.CountDevice()`. The logic is fine. Only the names are the problem. The same kind of cleanup is going through the sibling tag and the HTTP actions (`ttt`, `xx`, `filename2` and others), so I'm doing this file to match. I'll use `devices` for the raw string and `targets` for the split parts. `targets` is probably the same name the CSV export uses for the selected UUIDs.

This is a pure rename. I'm not touching the empty-entry filtering, the trailing ';' handling or the format string. `devs` stays as it is because it already reads well enough. These are locals, so nothing outside the method needs to change. To check it, I'd confirm that empty, null, "a;" and "a;b" inputs give the same counts and output as before.